In the start scene, signing in builds the room: the tablet, profile, notes, minimap, resource-capacity and host-control devices, plus the room's custom scene when its data names one. Leaving the room, whether through the viewer control bar's Quit or through a portal, leaves all of that behind. Re-entering then stacks a second room on the first. Leaving for the lobby should clear the room the way unloading the room scene would, so that only the pre-room objects remain.

Separately, the meeting transcription (MS13) cannot be started or stopped from the launcher, because its control is not in the repo. The launcher needs start and stop entries that act for the room's hosts.

Today the setup gives the login menu `EnterRoom` as its `CloseCompleteCallback`. `EnterRoom` instantiates the room's devices and, if `CurrentFileRoomData` names one, loads the custom scene. Nothing ever undoes this. In the app the room is its own scene and Unity drops it when the lobby loads. Here everything shares one scene, so whatever the room created stays around. The login menu now gets a static `LeaveRoom`, used by the control bar's Quit and by portals, which puts the app into `States.SceneLobby`. Once that happens, the stale room becomes visible.

One option is to keep a list of what `EnterRoom` instantiates and destroy that list on leaving. That would miss everything other code creates at the root while the user is in the room: the custom scene's content, windows and panels. I would rather copy what a scene unload does. I take a snapshot of the root objects when the room is entered, in a static `beforeRoom` field. On a `StateToChangeEvent` whose `stateToTransit` is `SceneLobby`, I destroy every root that is not in the snapshot. `FindObjectsOfType<Transform>(true)` filtered to parentless transforms includes inactive roots. That matters because the login screen is closed and probably inactive while the user is in the room, and it must survive into the snapshot. After unloading I clear `beforeRoom`, and the handler returns early when it is null. A lobby transition outside a room therefore does nothing, and so does a second one.

There are edge cases. The field is static, so setup resets it to null; otherwise a stale snapshot could survive into a later run. A portal leaves the room and then re-enters through the sign-in path. Leaving destroys the old room first, and the re-entry takes a fresh snapshot. One risk remains: anything created lazily at the root during the room that is meant to outlive it would now be destroyed. Singletons made on first use are the likely case, and they still need a look. `Destroy` is deferred to the end of the frame, which should be fine for a lobby transition. I also subscribe once per setup; whether a repeated setup can register the listener twice depends on `EventBus`, which I should check.

For transcription, `CaptionStartMeetingEvent` and `CaptionStopMeetingEvent` take the list of hosts. I get that list from host control: a one-shot listener waits for `TalratixHostControlResponseHostListEvent`, unsubscribes itself, and passes `talratixHostTable.Values` on as a `List<TalratixOwnerInfoBasic>`. I subscribe before triggering `TalratixHostControlRequestHostListEvent`, so a synchronous answer is still caught. Two launcher buttons wrap this, one for start and one for stop.

Several other things change with this. The file needs the generic collections, app-event, caption, host-control and session-state namespaces, and the header comment should say that leaving the room unloads it. `LoginMenuController` gains `LeaveRoom` and the portal handling. The control bar gains Quit, the profile button and the transcription mark. The telemetry test now leaves through Canvas/ViewerInRoomControlBar/Bar/Quit instead of firing the events by hand.

A test should check the following:
- After signing in and pressing Quit, the room's devices and custom scene are gone and the login screen is still there.
- Signing in again yields exactly one set of devices.
- Going through a portal swaps rooms without leaving the old one's objects behind.
- The telemetry still records `leave_button`.
- The start and stop transcription buttons flip `CaptionManager.IsMeeting()`, so the control bar's transcription mark follows.